The dialog factory methods in the Dialogs class call their local dialog variable `result2`, which reads badly next to the `DialogHandler result` parameter in the same methods. Anyone scanning them has to stop and work out which "result" is the callback and which is the dialog being built. `UseConsul` also stores its dialog in a variable, follows it with stray blank lines, and then just returns it. I want these methods renamed and tidied so each local says what it holds and there is no leftover noise. No dialog's text, sound, tutorial handling or default answer should change.

Several factory methods in Dialogs build a dialog with `YesNoDialog.Create` or `OkDialog.Create`, keep it in a local named `result2`, adjust it, and return it. `FbLogout` swaps the Yes and No button texts and sets `DefaultCloseAnswer` to `DialogResult.Positive`. `PopularPassion` sets the same default answer, passes the dialog to `LoadConfetti`, and may turn off `RealPlayer.PassionTutorial` and set the tutorial layer to 8. `StartWar` does the equivalent tutorial handling with `RealPlayer.WarTutorial`. `UseConsul` does nothing to its dialog except return it.

The trouble is only naming. Each of these methods also takes a parameter called `result`, the `DialogHandler` passed to `Create`. With both `result` and `result2` in one method, it looks as if the local were a second result value rather than the dialog itself. The fix is to name each local after its type: `yesNoDialog` for the YesNoDialog methods and `okDialog` for `StartWar`. I rename every use inside each method, which covers the button text assignments, the `DefaultCloseAnswer` setter, the `LoadConfetti` argument and the return statement. `LoadConfetti` is called after the dialog is created, so the rename has to reach that call as well.

For `UseConsul` there is nothing between creating the dialog and returning it apart from blank lines. Renaming the variable would keep pointless ceremony, so I return the `YesNoDialog.Create` call directly. I keep the variable in the other methods because FbLogout and PopularPassion really do configure the dialog, and StartWar runs its tutorial code, before returning it. Inlining there would mean chaining calls or an object initializer, which neither type necessarily supports.

The order of statements stays the same in every method, so tutorial flags still flip and confetti still loads at the same point relative to creation. The arguments to `Create` stay identical, including the audio paths and `isRed` values. Because the locals are method-scoped, no callers need to change. `WarDefeat` and the methods after it probably use the same `result2` pattern. They still need a look, but I am limiting this pass to the four methods above rather than guessing at the rest.

Since the behaviour should not change, a test should check what each factory returns. `FbLogout` should give a dialog whose YesButton reads the "Dialog.No" text, whose NoButton reads "Dialog.Yes", and whose default answer is Positive. `PopularPassion` should clear `PassionTutorial` when it is set, and `StartWar` should clear `WarTutorial` the same way. `UseConsul` should still return a non-null dialog built from the same arguments. If such checks exist, they should pass unchanged.